A user signed in without the right authority code can still open OrganizationLeft.aspx under Authority, while every other Authority page redirects such users to the no-right error page. That page should enforce the same right check, so it is no longer an open way into the organization screens.

The test EachPageWithoutItsRightCodeRedirectsToErrNoRight signs in as LMSUserGroupSEE and walks a list of Authority pages: Organization.aspx, OrganizationFrame.aspx, UserGroupFrame.aspx, UserGroupAssign.aspx and UserGroupRight.aspx. For each one it expects a 302 Found redirect. OrganizationLeft.aspx is not on that list, and that matches what happens today: the page probably skips the right-code check its siblings run on load, so a user without the right gets content back instead of being sent to the no-right page.

The fix belongs in the page itself. I'll have it perform the same right-code check the other Authority pages use, and I still need to look at how those pages do it so I can reuse their mechanism rather than write a new one. Then I'll add OrganizationLeft.aspx to the test's list. The test should confirm the Found status and the same redirect target the loop already asserts for the other pages, and it should use the same signed-in user so all pages are checked the same way.